The view interfaces in ViewAbstraction are cluttered with members nobody uses. Take IMotorSelectionForm: ShowBeideMotors and HideBeideMotors are unused, ShowMessageBox is unused, and GetSaveFilePath is unused. Every form implementation, and every test fake, still has to implement them. Trim each interface to what its presenter actually calls, so views and fakes stay small. Doc comments should describe only the members that remain.

Today IMotorSelectionForm declares ShowBeideMotors and HideBeideMotors next to HideCustomMotors. It also carries ShowMessageBox and GetSaveFilePath, even though the form only ever imports, so only GetOpenFilePath is needed. The sibling interfaces have the same problem. ICurveDataForm, ILoadDataForm and IMotorDataForm each copy the whole AskYesOrNo / ShowNotification / ShowMessageBox / open / save block. IMotorDataForm also has Enable* counterparts for the relative pull-up and breakdown fields that are probably never called. For the defaults form, which really does use the full dialog set, I move that block into a shared IUserInteractionService base instead of copying it again. For the others I just delete the members that are not used.

Before deleting anything, I need to grep every presenter call site to confirm the member is unused. That includes the motor selection presenter's import path, which still needs GetOpenFilePath and ShowNotification. The WinForms implementations and the test doubles then have to drop the removed methods. Otherwise they only compile because the methods become extra public members. The doc summaries get shortened to match what remains. The existing presenter tests, run against the reduced fakes, should still pass. That confirms no dialog call was silently relied on.